The Hour and Minute comparison objects here, and in many sibling script classes, are built from the bare number 54. A reader can't tell which operator that means without looking it up. The operator should be named in the source so the intent is readable and matches the script's "!=".

Right now hourEquality and minuteEquality are constructed with Microsoft.JScript.Equality(54). The literal is the JScript token code for the operator. Nothing nearby says which operator it is, so checking it against the script's own comparison means knowing the token table. Other classes in the same namespace build their Equality objects the same way. One of them also uses 53 beside 54. I'll name the operator through Microsoft.JScript.JSToken.NotEqual, cast to int, because the constructor takes an int. A local constant or a comment would keep the number readable here, but each class would need its own copy, and a copy could drift from the real enum.

Behaviour should not change, provided JSToken.NotEqual really has the value 54. That is probably true, but I should confirm it, along with 53 being JSToken.Equal for the sibling that uses it. Every other file that builds Equality from a literal needs the same treatment so the code base stays consistent. A test should check that the enum values equal the old literals. It should also check that the Hour and Minute comparisons still give the same results for matching and differing values.